Listed documents in the client's business objects do not report everything the SDK's document view needs. The SDK has to know whether a document can be read and whether its name and description were generated. It also needs a link for downloading the current version. Without these, the SDK object model cannot present stored documents fully.

The listed-document business object already answers some capability questions with constant getters, such as one that always returns true. It has no answer for readability, for whether the name or description was generated, or for a download link. The SDK's document object model probably expects all of these, so I add them next to the existing constant property. The service keeps no mark of a generated name or description with a stored document, so HasAutoName and HasAutoDescription return false, and I say so in a comment. CanRead returns true, like its neighbour.

For DownloadContentUri I call GetDocumentLink on the Proxy each time the property is read, rather than caching the link, since the link may change or expire. I do not use ServerErrorException.Assert here. When the reply fails, the property returns null, because a missing link should not break listing. A test should check that the link comes back on success and that null comes back on failure.